The private helper that clips a control to a rounded eight-point outline is hard to read. It is called `Type`, which says nothing about what it does and clashes with the framework's `Type`. Its parameters are `p_1` and `p_2`, and it builds a graphics path through two locals, `xx` and `xy`, that alias the same object. The border rectangle in the paint code is named `iRectang`. I want these given clear names that say what they are, and the doc comment kept in step. Behaviour must not change, because the outline controls how these controls look.

Right now `Type(Control sender, int p_1, double p_2)` creates one `GraphicsPath` and keeps it in `xx`. It then copies the same reference into `xy`, adds a closed curve through eight points on `xy`, and builds the `Region` from `xx`. These are one object reached under two names, so the code works, but a reader has to stop and check that. `p_1` divides the width and height to find how far in from each corner the points sit. `p_2` is cast to float and passed as the curve tension. In the paint code, the brown border rectangle is called `iRectang`.

This is purely a naming cleanup, so the plan is to rename and not restructure. The method becomes `SetCurvedRegion`, because all it does is assign `sender.Region`. The parameters become `divisor` and `tension`, and the two locals collapse into a single `path`. I could compute the eight points with a loop or cache `sender.Width / divisor`. That would make the arithmetic harder to compare against what is there now, so I'm keeping the point assignments as they are, with only the parameter name changed. The border rectangle becomes `border`.

The doc comment has to follow the renames. The example stays accurate: a 100 by 60 control with divisor 4 cuts 25 and 15. So does the warning that a zero divisor makes the integer division throw. I'm not adding a guard for it, because that would change behaviour, and this is a rename only.

Because the method is private, every call site is in this same class. I need to find and update each call to `Type`, and a build will catch any I miss. The call sites probably pass literal values, and those stay unchanged. A test should check that a control of known size gets a region whose bounds match the eight computed points for a given divisor and tension, the same as before. It should also check that a divisor of zero still throws `DivideByZeroException`.